When the Revolution (RTS) tool changes a setting such as its passcode after the app has already read a page, reading that page again returns the old reply and not the tool's current state. A write then behaves as if nothing changed. Every read request should reach the tool and return fresh data, the way the QX parsers already behave.

At present `GetMessageIdentifier` in `BaseRtsParser` builds its key from the parser type name and the hex of the request packet. So two identical get requests for the same page produce the same identifier. The layer that matches requests to replies probably treats an equal identifier as the same request, which hands back the earlier reply and never sends the frame again. That is why a passcode set at the tool after the first read stays invisible. `QxBaseParser.GetMessageIdentifier` is already unique per call, so I'll follow that rule and not add special invalidation for particular pages.

My plan is to keep the readable prefix of type name and packet hex, which helps logging, and append a counter. The counter is a static int shared by all RTS parser instances with the same `TResult`, since each closed generic type gets its own static field, and bumped with `Interlocked.Increment`, so concurrent requests never collide. The method stays virtual, so overrides keep working. The start test should open the setup page, set the passcode at the tool, open the page again, and check that only the correct passcode allows a write.